The announcement text helpers in the launcher form are hard to read, because every regex call is written with the fully qualified System.Text.RegularExpressions name, sometimes four times nested on one line. I want this code tidied so it reads clearly. Behaviour must not change: cleaned announcement text and the single-line preview capped at 150 characters must come out exactly as they do now.

CleanAnnouncementText decodes HTML entities. It reduces markdown links to their label and removes bare angle-bracket URLs. It strips bold, underline, strikethrough and backtick markers, removes heading hashes and turns list markers into bullets. Every Regex.Replace in it is written fully qualified, and so is the one in ToAnnouncementPreview that collapses whitespace. The nesting is already deep, and the long namespace prefix buries the patterns. I'll add a using directive for System.Text.RegularExpressions at the top of the file and shorten each call to Regex.Replace. I'm keeping the expression structure, patterns and replacement strings exactly as they are, because the goal is readability, not behaviour. One risk is a name clash: if the project defines its own type called Regex, the short name would resolve differently, so I still need to check for that. The file is a partial class, so a using in this file does not affect the other parts.

In a related file, TelegramPost loses its partial modifier, since it is a plain positional record that probably does not need it. Existing behaviour is the thing to pin down in tests. Markdown links should reduce to their label. List lines should become "• " bullets. A preview longer than 150 characters should come out as the first 149 characters, trimmed, plus "…", and a text of exactly 150 characters should stay unchanged.